Switching sex on the older outfit screen while the fitting tab is showing corrupts the wrong figure. The hidden older model gets rebuilt, but the shared body manager rewrites its body data and sliders on whatever model it currently holds, usually the fitting model. That model's shape and pose change unexpectedly. Only the rebuilt older model's body should update.

When the sex changes, main rebuilds Doll and faces it front. It calls bone_assign on the BodyUIManager only if Doll is active, which means only on the home or body state. After that it calls initBodyData and UpdateSliderData unconditionally. When Doll is hidden, for example while mainMgr's fitting tab shows its own model, the body manager still holds mainMgr's model. The measures and sliders then land on that model and not on the one just built. I don't want to force a bone_assign onto a hidden Doll, because the visible fitting model would lose its hold on the manager. Instead I'll wrap both calls in onModel(Doll, …), which temporarily points the manager at main's model just for that work.

The same problem exists in other places. The preset buttons, the share, buy and basket panels, and the head picker, SetMgr and BodyMgr all need the right model. changeState should also assign the model that is actually on show. Tests should check that after the sex button, the fitting model keeps its turn and hidden legs. They should also check that presets opened under the fitting tab shape main's Doll.